The SWEEP_NUM_TYPE value None now has the integer value 17, past the 16 sweep slots. Any code that turns it into a slot index or a code for the DSP gets a value outside the valid range. None should map to 0.

Today SWEEP_NUM_TYPE numbers its members implicitly: SWEEP_1 through SWEEP_16 are 0 to 15, MAX_SWEEPS_PER_PORT is 16, and None follows at 17. Sweep values are probably cast to int to index per-sweep arrays of MAX_SWEEPS_PER_PORT entries or to build codes for the DSP, as the new action-class translation helpers likely do. Where that happens, None yields 17 and lands past the slot range. I want None to read as 0. I could instead guard every cast, but the callers are spread out. Changing the enum fixes them all at once.

The cost is that None and SWEEP_1 share the value 0. An equality test against None will also match SWEEP_1. A switch with case labels for both will not compile. ToString and Enum.Parse on 0 become ambiguous, and a default-initialized field now also reads as None. I need to search the callers for those patterns before relying on this. A test should pin (int)SWEEP_NUM_TYPE.None to 0, check that indexing with it stays in bounds, and confirm MAX_SWEEPS_PER_PORT is still 16.